List-typed members across the codebase use the unclear "Lanrerel" prefix in their names, such as the achievement list field in the player module. These should be renamed to the plain "List" naming so that code reads clearly and naming stays consistent from file to file.

In PlayerModule's achievement region, the backing field for the achievement list is called m_lanrerel_AchievementClass. The AchievementClass property returns it, and SetAchievementRecrod assigns it. The "lanrerel" part of the name is unclear, and the field is simply a List<AchievementClass>, so I'm renaming it to m_list_AchievementClass. The field is private, so only the property getter and the setter method refer to it. The public AchievementClass property keeps its name, so callers see no change.

This module is one small part of a wider rename. Other files also rename public members, for example Lanrerel_Record to List_Record and GetLanrerel_RewardItem to GetList_RewardItem, and every call site of those has to move with them. I'm leaving the iLanrerel_AchievementClz parameter and the local variables with "lanrerel" in their names alone, because the other files do the same with their locals. A build that compiles cleanly is the real check here, and behaviour stays identical.